On the business-tax exemption form, a single run whose combined turnover falls below the 20,000-per-month threshold leaves the form stuck in "low turnover" mode. Every later click on the same form then keeps using the low-turnover preference item and exemption-nature codes, even for higher figures. Also, a business-tax row with an empty exemption amount stops the application from being built. Both cases should work correctly.

Right now the click handler sets flag20000 to true only when dckj is below intPoor * 20000, and nothing on the form ever sets it back to false. After one low run, the flag stays set, so AppendTable picks the low-turnover codes on every later click, whatever the turnover. The simplest fix is to assign the comparison result directly on each click. I prefer that to adding a reset somewhere else, because the flag's value then depends only on the current run's dckj and intPoor. A test should do one low run and then one run at or above the threshold, and confirm the second run uses the normal codes. It should also check that exactly intPoor * 20000 counts as not low.

While in AppendTable, I also see that decimal.Parse on JMS_JE throws when the cell holds an empty string. That makes the whole build fail for one blank business-tax row. I treat an empty value as zero, so the row fails the positive-amount check and is skipped. A null value probably shows up as an empty string through ToString and is handled the same way, but that needs a check. Whitespace or other non-numeric text still throws. A test should include a zsxm_dm "02" row with an empty JMS_JE.